In the macro check of the key-field editor (TastenfeldFenster), the list of macro entries that are unknown or deactivated sits in a variable called `makroMit`. The name does not say what the list holds, so readers must work it out from the filter. Rename it to say it holds the invalid articles. Behaviour and the error message stay exactly as they are.

When the key field saves a macro command "M:…", it filters `befehl.Liste` down to the numbers for which `K.Stamm.Artikel(n)` is not an active article. If any remain, it throws an ArgumentException listing them after "Im Makro unbekannt oder deaktiviert: ". The list is named `makroMit` ("macro with"), which hides its meaning. The comment above the check already says unknown and deactivated numbers are collected together. A name like `ungueltigeArtikel` says that directly.

This is a pure rename inside one local scope. The filter, the Count > 0 check and the joined message stay as they are. I leave the following price-entry check and its `mitPreis` pattern variable alone, because that name already fits. Related files with similarly vague local names get the same treatment, but each rename stays local. Since behaviour does not change, existing tests should pass as they are. A test could assert that a macro with one unknown and one inactive number still produces the same message listing both.